Page tests can only wait for a notification whose text matches exactly, and a failed wait does not say which notifications did appear. New tests need to wait on part of a message, such as a validation result listing account ids, and failures should show what was actually shown.

Right now the string overload of WaitForMessage wraps page.WaitForAssertionAsync around an exact equality check on NotificationMessage.Detail. That assertion is re-checked when the page renders. Notifications come from the NotificationService, not from the page's own markup, so a message can arrive with no new render to trigger a check. When the wait fails, the message does not list the notifications that were shown. Some tests also repeat the same inline assertion instead of calling the helper.

I'll add an overload that takes a predicate on the detail. It polls Notifications on its own: 100 tries with a 100 ms delay, about ten seconds. It skips null details, and when it runs out of tries it fails with every shown Detail joined by " | ". The exact-text overload then delegates to it, so existing callers keep working. The GameDataTests waits switch to the helper. The new inbox validation test uses the predicate form with Contains.